The production ledger needs to treat blueprint originals of different material and time efficiency as different blueprints. When a project has two Rifter jobs and one asks for an ME 10 / TE 0 BPO that no hangar holds, only the job matching the corporation's ME 6 / TE 12 BPO should be ready. Neither job should count as competing for that one BPO, because that would misreport project status.

The ledger matches each job to BPOs held in the pilot's and corporation's hangars, and it marks jobs that compete for the same BPO as constrained. If that matching keys on the product or blueprint type alone, an ME 10 / TE 0 job would wrongly claim the corporation's ME 6 / TE 12 BPO. It would then show as ready, or the two jobs would look like they share one BPO and both land in constrained. I still need to check how ProdLedgerPresenter groups BPOs to be sure it keys on ME and TE as well. Whatever it does today, I want this behaviour pinned by a test.

The test starts with RifterProject("Two Rifters", 30080) and replaces its second job with a fresh copy of the first so both jobs are independent Rifter jobs. It sets that copy's BlueprintME to 10 and BlueprintTE to 0, saves the project, selects the character, and asserts TasksReady, TasksConstrained and TasksBlocked are (1, 0, 0). So the unmatched job must be neither ready nor constrained, and it must not be counted as blocked either.